CreateHTMLDefgwStyle builds its default-gateway table cell through a temporary local that is assigned and then returned at once, in both the dual and single branches. Tidy it so each branch returns its markup directly, keeping the generated HTML exactly the same.

Right now CreateHTMLDefgwStyle declares a string str and, in each branch, assigns it a conditional expression and then returns it on the next line. When dual is true, the expression chooses between a td with class CollisionIP and rowspan='2' and a plain td with rowspan='2'. Otherwise it chooses between a CollisionIP td and a bare td. The choice depends on whether _setBothDefgw contains unit. The variable adds nothing and makes the method look like it carries state that it doesn't.

I'll return each conditional expression directly and drop the local. I'll keep the early return for dual instead of folding everything into one nested ternary, since two flat branches are easier to compare against CreateHTMLIpAddStyle and similar helpers. Nothing else needs to change because the signature stays the same. A test should cover all four combinations of dual and membership in _setBothDefgw and check the exact td strings.